Across the report and XLS adapter code, many types in FlexCel.Core are written with their full namespace (for example FlexCel.Core.ThreadIDHelper). The file usually already brings that namespace in or sits beside it, so the long names only add noise. The references should use the short names, with no change in behaviour.

In this file, the two overloads of ConstructType build a SubDictionary around a new FlexCel.Core.ThreadIDHelper. One wraps a table directly. The other wraps view.Table and carries over the view's RowFilter and Sort. The full namespace is redundant when ThreadIDHelper already resolves through an import. The plain name reads the same as the surrounding code, which already calls SubDictionary and RemoveTable unqualified. The same cleanup runs through many other files: base classes like EraserTool, TypeExpr and HttpSend, and constructions like BsonMemberMap and BindingMixins.

What I need to check is that each file really resolves the short name. Some files that get the short name show no using FlexCel.Core; XmlFormatter, PolyType and MapEntry, for example. For those I still need to confirm that the type resolves through an import elsewhere, because FlexCel.Core does not enclose the namespace they sit in. No behaviour changes, so a successful build and the existing report tests passing unchanged are the real check.